In the UI controllers for the list view and the grid, the method that fills the control is named PopulateColumns, but it actually loads the data rows. The misleading name confuses anyone reading or extending these controllers and should be renamed to match what it does.

The list view controller adds its columns in the constructor by looping over cols and calling lv.Columns.Add. It then calls PopulateColumns, which fills the control with data, so the name says the opposite of what the method does. The grid controller follows the same pattern: it sets up the columns, including a hidden "Org" column, and then calls a PopulateColumns of its own. In both, the method switches to the UI thread via Invoke when InvokeRequired is true and calls itself there. It also runs again from ConfigurationManager_OnConfigurationChange.

I'm renaming the method to PopulateRows in both controllers so they stay consistent. I'll update the constructor call, the recursive call inside the Invoke delegate, and the configuration-change handler in each. The method is private, so other callers are unlikely, but a project-wide search is still worth doing. Behavior doesn't change, so a build is enough to confirm no reference was missed.